The NoSQL database settings page has fallen out of step with the shared path and number-entry handling that the other database pages are moving to. Its two path fields, the database path and the certificate key path, are built and reloaded without saying how each should be treated, so they rely on defaults that no longer fit. The port and cache-size boxes use an older parsing helper. The page should match the others. The database path and certificate key path should each be treated explicitly. The existing numeric rules must still hold: ports from 1 to 65535, and a nonzero whole-number cache size.

Today the constructor creates `_databasePath` and `_certKeyPath` as `PathViewModel` instances with four arguments: the folder-or-file flag, the component name, a label and a browse title. After loading configuration, it calls `_databasePath.LoadPath(_model.DatabasePath, _model.DatabasePath == null)` but calls `_certKeyPath.LoadPath(_model.CertKeyPath)` with only the path. The external port, internal port and cache-size setters validate input through `NumberParseHelpers.TryParseWithLeadingOrTrailingWhitespace`, then reject a zero result.

The SQL database view model now constructs its certificate `PathViewModel`s with a further boolean after the browse title, set to `false`, followed by a list of file extensions. I am aligning this page with that form. I pass `true` for the database path and `false` for the certificate key path. The database path is the primary field, and the cert key path is an optional file, like the SQL certificates that also pass `false`. What the flag controls exactly is defined in `PathViewModel`, and I still need to confirm that `true` gives the database path the behaviour it has today. For the cert key reload, I now pass `false` as the second `LoadPath` argument instead of leaving it to a default. That makes the call site state its intent, and it keeps compiling if that parameter loses its default. I am not deriving it from `_model.CertKeyPath == null` the way the database path does, because an absent key file is a normal state.

For parsing, I am moving the three setters to the `GenericTryParse` extension on the string so that this page follows the same convention as the rest of the refactor. The surrounding rules stay as they are. Ports are `ushort` and must be nonzero, so 1 to 65535; "70000" and "0" fail. Cache size is a nonzero `uint`, so "0", "-1" and "1.5" fail. On failure, the stored last good value is untouched. The old helper's name says it tolerates leading or trailing whitespace. I need to check whether `GenericTryParse` does the same, or the input " 8080 " could start being rejected. I also need to check whether it parses with the same culture and number style.

Tests should pin the port bounds: "0" and "70000" are rejected, "1" and "65535" are accepted, and a failed entry leaves `_externalPort` and `_internalPort` at their previous values. For cache size, "0", "-1" and "1.5" should be rejected, with the error shown only when not external, as the existing `IsExternal` branch does. A test should cover whitespace-padded input so that any change in that behaviour is visible. Finally, after loading configuration, a missing cert key path should not be flagged the way a missing database path is.